When copying substation info from another system, clearing the target nodes before adding a power transformer deletes every element on those nodes, including sources or other equipment unrelated to the transformer. Only the power transformers and switches that would conflict should be removed, so that the copied sources stay put.

Right now, before the power transformer is cloned into the target, the code empties n1, n2 and, when present, n3. It keeps calling to.Elements.Remove on Elements[0] until the node's element list is empty. The comment above says the goal is to remove interfering power transformers and switches. The loop takes everything, though. A source copied onto the transformer's primary node earlier in the same run gets wiped out, even though it is still counted among the copied sources.

I'll keep the loop-until-nothing-left shape, because removing from a collection while indexing into it is the reason for the while loop. What changes is what gets picked: ContainsElmt, given the PowerTransformer and Switch types, picks the matching element, and the loop stops once that returns null. That assumes ContainsElmt returns the matching element or null; I should check its exact behaviour. A test should copy a system where a source and a transformer share the HV node. It should then assert that the node ends up holding a Source followed by a PowerTransformer, and that the summary message reads "Copied 1 sources and 1 power transformers."